The drawing helpers that fetch a file's shell icon, either as an Icon or as a Bitmap, have no test coverage. I want a test that checks they return a 32×32 image for an existing file, and that they fail softly with null for a missing file or a null icon, so callers can rely on that.

The LibDrawing helpers GetIconFromPath, GetBitmapFromPath and GetBitmapFromIcon are untested in this test class. I'll add a fact next to the existing drawing tests. It needs a real file, so I'll create one with Path.GetTempFileName and delete it in a finally block, so no temp file is left behind even when an assertion fails. The icon and the bitmap are both IDisposable, so I'll take them in nested using blocks and dispose of them before the file is deleted, in case the handles keep the file busy.

The test should fix the size at 32×32 for both forms. I assume the large shell icon is the default, and I need to confirm that in the helpers. After deletion, the same path should give null from both path helpers rather than an exception. Passing null to GetBitmapFromIcon should also give null. Companion tests for process and string helpers are being added alongside this one, so the class probably needs no new using directives, since Icon, Bitmap and File already resolve there.